In the Excel link window, the Valve Summary category and its list of valve junctions do not work properly. The object type list shows "Valve Summary" only when the model has relief or control valves. Ordinary valves, check valves and three-way valves never appear in the valve list, so a user cannot link, for example, a plain valve's Cv to a spreadsheet cell. Every valve-type junction should be offered under Valve Summary, and the category should appear whenever the model has any of them, so that valve results can be exported to Excel.

There are two places where this form decides what counts as a valve. The first is the loop that fills ObjLists, where item -4 holds the valve junctions. The second is the code that adds ObjTypeEnum.ValveSummary to ObjectTypeDisplay, which uses COMPDATA.NumberOfComponentTypes. In both places only RELIEF_VALVE and CONTROL_VALVE are real checks. The other four terms all compare against JunctionTypeEnum.NO_TYPE. Some of those comparisons are duplicates, and they never pick out a valve. That explains the symptom. A model whose only valve is a plain VALVE has none of its valves in list -4, and the "Valve Summary" entry is missing unless a relief or control valve happens to exist. Counting NO_TYPE in the sum is also wrong in its own way: if that count is ever nonzero, it could switch the category on when the model has no valves at all.

My fix is to replace the NO_TYPE placeholders with the real valve kinds: VALVE, CHECK_VALVE and THREE_WAY_VALVE, alongside RELIEF_VALVE and CONTROL_VALVE. That gives five distinct types. I drop the duplicated terms instead of filling all six slots, because the placeholders seem to have been copied and no sixth valve kind is clear to me. I will still check the JunctionTypeEnum definition for any other valve-like member. I could move this set into a shared helper, but the two checks sit in the same form, so for now I keep the fix local and make the two lists match.

Other code that builds the valve summary columns probably already handles these types, but I need to confirm that the summary provider accepts a plain valve. A test should build the chain model and run the analysis. In the Excel link window it should pick "Valve Summary", then the plain valve J3, then Cv, and export. It should then assert that there are no messages and that cell A1 holds the expected Cv of 25.